When a mobile device is registered with a sync scope that excludes offers, its downstream snapshot still lists offer summaries. A device set to receive no offers should get none in its snapshot. Otherwise the scope setting is misleading and sends data the user chose to withhold.

In the bundle builder, the loop that builds MobileOfferSummaryDto entries walks every entry it is given. It probably doesn't consult the scope-filtered manifest. So a device whose policy has Offers set to OffersScopeMode.None still gets summaries in its snapshot, even though the manifest holds no offers for it. The simplest fix is to skip any entry whose OfferId is missing from manifest.Offers. That keeps the manifest as the single place where scope is decided, and I don't repeat the OffersScopeMode logic in the summary loop. The same check should also cover narrower modes, where only some offers are in scope.

For the test, the existing sync test already registers a mobile companion and asserts that the snapshot has catalog, clients and offers. I'll extend it by registering a second device id for the same phone. That device uses MobileCompanion() with Offers set to None, is not on LAN, and uses the PhonePdaOffice relationship. The test then asserts that its snapshot's Offers list is empty. The first device's non-empty Offers check stays in place.